The textured particle pool no longer builds because the game instance no longer exposes its random generator, particle engine, particle texture and sprite batch under the names the pool uses. The pool should work against the game instance as it is now, so homing particles still leave expanding trails and draw exactly as before.

Each update, the pool moves every active particle by velocity times speed times deltaTime. It then takes a random offset whose components come from Next(-25, 25) and adds a directional expanding particle at the particle's position, using the shared particle texture, its tint and a fixed set of scale, lifetime and fade arguments. A particle is killed once it is within 16 units of its target. Draw renders each active particle's texture at its position in Color.White. All of this goes through _gInst. The members it uses (randomGen, particleEngine, fontImageRepository.particle and spriteBatch) are now reached as fu, er, em.ParticleTexture and el. Those names are unclear, but they are what the game class offers now.

I'm only repointing those four accesses and keeping every numeric argument, the tint and the kill radius as they are, so behaviour does not move. I could inject these services through the pool's constructor instead, but that would widen the change beyond renaming. ParticlePool makes the same switch with its own parameters, so both pools stay consistent. I should grep for any other leftover uses of the old member names. A test should check that the project compiles and that trail particles still spawn with the same offset range and arguments. It should also check that textured particles still draw through the game's sprite batch.